The prefecture summary that reads report codes 300 to 887 builds a broken WHERE clause. The prefecture code runs straight into the next "and", so the query fails or misreads the filter. The summary should filter correctly by year, prefecture and code range so prefecture totals come out right.

The query joins JB08012 to JB08011 on NENDO and TCD. It then builds its WHERE by concatenation. After tb1.TCD it appends gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ.ToString and then "and " with no leading space. For prefecture 31 the SQL therefore reads "tb1.TCD = 31and tb1.NENDO = …". Depending on how the database parses this, it is either a syntax error or a token it may not read as intended. Either way dao0 may never get rows, and the figures are not summed. The fix is to put a space before "and". I keep the rest of the concatenation style as it is and do not rework it into parameters. The same missing space appears in sibling summaries: the JB08022/JB08021 query and the JB05132/JB05131 query with HCD 001 to 299. Both need the identical fix. Other ClsSumm queries probably have the same pattern and still need a grep.

A test should call the summary against the test database with prefecture 31 and a seeded row whose HCD falls inside 300 to 887. It should assert that the totals land in the output table. The documented behavior stays pinned: a JB08012 row joined to several JB08011 rows contributes once per joined row.